In the plot-setup code of this presenter, the left-hand axis titled "Angle" is held in a variable named magnitudeView. A comment even apologises that, despite the name, the axis shows the angle in degrees, and that the magnitude uses yAxisView, keyed "MagnitudeAxis". That mismatch makes the code easy to misread and easy to break when someone edits the magnitude or angle plots. The variable should be named for what it holds, the angle axis, so the code explains itself. Plotting behaviour must stay exactly as it is.

Today the method declares several LinearAxis locals up front, among them yAxisView and magnitudeView. In one branch, magnitudeView gets a 0 to 360 range, which is degrees. In another branch it gets a range from -1 to MAX_SPATIAL_VALUE + 1. After that it is given the title "Angle", placed on the left, has zoom and pan turned off, and is set to dashed major and dotted minor gridlines. The real magnitude axis is yAxisView, titled "Magnitude" and placed on the right. The two are then added together, with xAxisView1, to either cordicPlotModel or time2DPlotModel, depending on whether sine or cosine is enabled. The trouble is purely one of naming. The only thing keeping a reader from mixing up the axes is a comment that warns the name is wrong.

I am going to rename the local to angleAxisView and change every use: the declaration, both assignments, the block of property setters, and the two Axes.Add calls. One other route suggests itself, which is to swap the roles so that the "magnitude" name ends up on the magnitude axis. I rule it out. It would mean touching yAxisView and its key, and the "MagnitudeAxis" key is probably what series use to attach themselves, so that swap risks changing behaviour. Renaming a method-local variable cannot be seen outside the method.

The comment needs rewording along with the rename. It should stop saying "despite its name" and simply state that this axis shows the angle in degrees while the magnitude lives on yAxisView, keyed "MagnitudeAxis". One wrinkle remains. The spatial-range branch gives this same axis a range up to MAX_SPATIAL_VALUE + 1, not degrees, but the title stays "Angle" in every case. I am not changing that here. I am only making the name match the title the axis already carries, and I will keep the comment attached to the degrees branch where it is true. Any axis Key set on this object stays as it is. Since the rename changes no string, any lookup by key elsewhere is unaffected.

Nothing outside this method should reference the local, but I will search the file for any leftover magnitudeView to be sure the build is clean. Related work elsewhere in the presenters renames the sign-magnitude helpers for the R1/R2 offsets. That is separate, and this rename does not depend on it.

A test, if one exists for plot setup, should check that after configuration the left axis is titled "Angle" and keeps the current ranges for both branches. It should also check that the right axis is "Magnitude", and that the axes end up on cordicPlotModel or time2DPlotModel under the same conditions as before. In other words, the test should show that the output is the same before and after the rename.